The wall section's bar arrangement is mapped to the older StbInfBar* item classes. It should deserialize into the StbSec* element classes in the StbDataBase NSST_BRIDGE model namespace, like the other sections moving there. This keeps the ST-Bridge model consistent and lets wall arrangements load through the same types.

Right now the wall's BarArrangement property maps its XML children to StbInfBarWallSingle, StbInfBarWallDouble, StbInfBarWallZigzag and StbInfBarWallDouble2 inside the StbSecBar_Arrangement array. The element names StbSecSingle, StbSecDouble_Net, StbSecZigzag and StbSecInside_And_OutSide are what the XML uses, and they must stay as they are. Only the CLR types change: to StbSecSingle, StbSecDouble_Net, StbSecZigzag and StbSecInside_And_Outside from StbDataBase.NSXml.NSST_BRIDGE.NSStbModel. I add that using rather than fully qualifying each type, which is how the slab, opening, beam and column files are being handled. Note that the last class name ends in "Outside" while its element name ends in "OutSide". That element string has to stay unchanged.

XmlSerializer adds items to the list that the getter creates. So StbLstBar probably needs to accept these new types, and I still need to check that. A test should deserialize a wall with all four arrangement kinds and confirm that each element becomes the matching StbSec* type, with nothing dropped.